Splitting a WHERE condition into its AND parts loses terms. For a condition like `a = 1 AND NOT b`, or any AND whose operand is not itself a binary expression, that operand never reaches the conjunct list. Every conjunct should come back, so that later steps see the whole condition.

ExtractAnds on a BinaryOpNode checks whether the node is an AND. If so, it recurses into each operand whose ID is ParseNodeID.BinaryOp and silently ignores any other operand. If the node is not an AND, it adds itself. So any operand under an AND that is not a binary node, such as a unary NOT, a bare column, a function call or a literal, drops out of the result. Code that uses this list for predicates would then probably act on only part of the condition. The doc comment even states this restriction, so it looks deliberate but is wrong.

The fix is to add a non-binary operand to the list as it is, and keep recursing into binary operands as before. Those still add themselves when they are not ANDs. I'll update the summary to match. A test should check that `a AND NOT b` yields two conjuncts and that `x AND (y AND f(z))` yields three, in order.